Several printer-related method parameters are named `IPrinterItem`, the same as their interface type. The result reads like a type rather than a variable, which is confusing and against naming conventions. Rename them to ordinary camel-case names, with no change in behaviour.

In `IQueueStatus`, `AssociateQueues`, `GetScanStatus` and `ResetQueuesForPrinter` each take a parameter spelled exactly like its type, `IPrinterItem`. The interface is already inconsistent: `CountQueues` uses `printer` and `CalculateQueueStatus` uses `printerItem`. The same pattern repeats in the implementations. In `ResetQueuesForPrinter` and `GetScanStatus` the body reads `IPrinterItem.AllQueues` and `IPrinterItem.deviceInfo`, which look like static member access. I'm renaming these to `printerItem`, or `printer` for `AssociateQueues`, to match what sits next to them.

Parameter names in C# are not part of the signature, so nothing at runtime changes. However, named-argument callers would break, so I still need to grep for `IPrinterItem:` at call sites. The implementing classes should be renamed together with the interface so their names agree. Their bodies and `<param name>` doc tags need updating too. The same cleanup applies to `AddSelectedPrinter`, `CreateInstallationItem` and the `InstallationItem` constructor. No new tests are needed beyond the existing suite still building and passing.